The login tests only check that an alert contains "Login Error" or "Generic Error". An alert with a wrong or empty explanation would still pass. The tests should pin the full text the user sees, including the explanatory message, for both the invalid-credentials case and the generic failure case.

Right now the wrong-password test waits until Launcher.Alerts contains "Login Error", and the server-failure test waits for "Generic Error". The Contains check is probably a list membership test, so an alert whose text is exactly the title passes. That means the tests cannot tell whether the message body after the title was shown, was garbled, or was dropped. The new ProfitCalculatorTests already compare an alert's whole text, such as "Info: Please, complete Product label". I want the login tests to follow the same style and expect "Login Error: Invalid credentials error during login" and "Generic Error: Generic error, retry later.".

The rest of each test stays the same. It still asserts that LoginPage is shown, and the wrong-password case still asserts that no user is stored. How the alert recorder builds its string (title, colon, message) probably lives in the test launcher, and it still needs a look to confirm that this format holds for login alerts too. The exact wording has to match the app's message strings character for character, including the trailing period.